The minimum-zone flatness calculation fails on large grids. A perfectly flat plate measured by the lattice method with 21 divisions in each direction should report a flatness of 0, but it does not get through the calculation. Every grid size the input allows should work, and a regression test should cover this case so the larger grids stay supported.

The minimum-zone routine records touching points in three arrays, iPNZ, iPXZ and iPYZ. Each is a fixed 442 entries long, and index 0 is never used because the counter is incremented before each store. That leaves room for 441 points, which is a 21 × 21 grid. With Split set to 21 the grid has 22 × 22 points, and on a flat plate every one of them touches the zone, so the counter runs past the end of the arrays. Raising the literal would only move the limit. Sizing the arrays as (MaxSplit + 1) × (MaxSplit + 1) + 1 ties them to the largest grid that can be entered. I prefer that to a growable list because the surrounding code indexes the arrays directly. Nearby, the odd-SplitD diagonal step divides by SplitD / 2 in integer arithmetic, which drops the half. I will make that division floating-point as well.

For the test, I will give the Calculate helper a split parameter that defaults to 2, so the existing tests keep their 2 × 2 grid. The new test runs the lattice method on all-zero arrays of 22 × 21 and 21 × 22 with split 21. It checks that MinimumZone.Flatness is 0. A flat plate is the worst case because every point touches the zone.